The infernal event menu misbehaves in two ways. If a player wins an infernal level and reopens the menu before claiming the reward, the level advances a second time. The unlock time is also stored as culture-formatted text, so a change of device language between saving and reading can break the countdown (for example, Thai dates use a different calendar year). Reopening should show the pending reward without advancing again, and the timer should survive a language change. Tests should cover both cases.

Today `menuEventoInfernal` raises `infLevel` and shows `panelPremio` whenever `ganeNivelINFERNAL` is "SI". Only `claimButton` clears that flag, so every reopen before claiming advances the level again. I'll have the first pass move the flag to a pending state. The else branch then keeps `panelPremio` visible while it is pending, instead of hiding it. A test should open the menu, reset the host, and open it again. It should assert that `infLevel` is still 4 and that `panelPremio` and `bloqueadorBoton` are still active.

The date problem comes from `Convert.ToString(DateTime)` and `Convert.ToDateTime` both using the current culture. A string written under th-TH carries a Buddhist-era year, and a different culture reads it differently or cannot parse it at all. Saving and parsing with the invariant culture fixes this without a new storage format. `seteoProximoCofre`, the countdown parse and `liberarUnCofreDebug` all need it. The same pattern appears in `canvasSTORE` for `FechaUltimoAcceso` and in `bloqueosTemporales`, so those change too. In the infernal test I'll open the menu under th-TH so the unlock time is written there, then restore the culture. One frame lets `Update` parse the stored time under the original culture, and the test expects no error. The Job9 resource-shortage test probably needs energy lowered to 1 so the shortage it checks actually holds. I still need to confirm that against the level's cost.